The scene builder for the headless menu and game scenes creates several prefabs that come out incomplete. The chapter card, episode card, help icon, chapter buttons, inventory item and console highlight all lose children or components that are supposed to be part of them. On top of that, the episode card's button never gets a click, because the chapter selector takes it. The dialog and monologue "next" buttons do nothing either. The new menu and comment tests need to click through chapters, episode cards and dialogues, so these scenes must build the full prefabs and respond to clicks as the real game does.

Right now the builder wraps an object in Host.MakePrefab first and then fills it in. For the chapter card, the episode card and the help icon it calls MakePrefab on a bare new GameObject, then parents boxes and labels to it afterwards. ChapterButton, the inventory item and the console highlight work the same way: MakePrefab runs on the Box, and only then do the clickable, ConsoleButton, Animation clips, InventoryItem or ConsoleObjectHighlight get added. MakePrefab takes the tree it is given at that moment. So anything added afterwards is probably missing from what gets instantiated, or at least is not what the game sees when it clones the prefab. That would explain cards without titles and buttons without their clickable.

I want each prefab fully assembled before it becomes a prefab. For the card and icon cases I build the plain GameObject, attach the children, and call MakePrefab on it last. The variable keeps referring to the same object, and iconPrefab is assigned from it. I should check that MakePrefab marks the given object in place rather than only returning a copy, because the return value is ignored in those spots. Where a field takes the prefab, such as buttons.itemPrefab, console.highlightingPrefab and ChapterButton's return, I assign the result of MakePrefab called on the finished object. That stays consistent with how heroPrefab is already made from Hero(). In ChapterButton the ClickableGenericButton callback is set before the prefab is made, so clones carry it. That callback loads GAME_ROOT_SCENE_NAME through MenuLevelManager.

The episode card button is a separate problem. The chapter buttons sit at z = -1, in front of the chapter selector's 70 by 30 collider. The episode card's button is created at z 0, so a raycast from the camera hits the selector first. I set its local position to (0, -8, -1) to match the chapter buttons. I do this rather than shrinking or disabling the selector's collider, which the selector presumably needs for its own input.

The dialog and monologue "next" buttons are bare ClickableObjects, and nothing calls DialogController.Next when they are pressed. I make them ClickableGenericButtons whose onClickedCallback looks up DialogController on the dialog object and calls Next(). The lookup happens at click time because DialogController is added to dialog only after the buttons are built, so capturing the component directly would capture null.

A smaller ordering point is that the comment about Game coming first still holds. MenuLevelManager's Start reads the language that Game's Start restores, and nothing here moves the camera before the Game object.

The tests should pin down the following:
- The chapter screen lists cards with their titles and a "button_start(Clone)" per unlocked chapter, plus the "Episode Two" card with its button_episode_card.
- After an unlock command the cards are rebuilt with the new chapters.
- Clicking "button_start(Clone)" loads level_01 into the game root.
- Clicking the episode card's button actually reaches ClickableEpisodeSelect.
- Inventory items arrive with their gfx child and animation clips.
- The "next" button advances a dialogue or monologue page.

The menu and comment tests probably exercise most of this, so I'll lean on them rather than testing the builder's internals.